The filter buttons in this dialog are named `trueRadio` and `falseRadio`. Those names only repeat the value passed to `viewer.SetWordFilter`, not what the user is choosing. Anyone reading or changing the code has to work out which button means which filter. The buttons should have names that say what each one shows, with no change in behaviour. A similarly vague checkbox name elsewhere gets the same treatment.

Right now the filter bar holds three radio buttons drawn as toggle buttons. `allRadio` starts checked and calls `viewer.SetWordFilter(null)`. `trueRadio` calls it with true, and `falseRadio` with false. All three go into `filterBar` in that order, followed by `sizeLabel`. The names describe the boolean argument rather than its meaning, so the intent only becomes clear by looking into the viewer. As I understand the filter, true selects grid-line words and false selects cells, so I'm renaming the buttons to `gridLinesRadio` and `cellsRadio`. Each handler, its `Checked` test and the `AddRange` call use the new names.

I could replace the bool? parameter of `SetWordFilter` with an enum, which would document itself at the call site. That would also touch the viewer and any other callers, and this pass is only about naming. So I'm keeping the values null, true and false exactly as they are. Nothing else may change: the same StringTable lookups for the button text, the same order in the bar, and `allRadio` still checked by default. In the companion dialog I'm renaming `optionCheckBox` to `projectDefaultCheckBox` and the pattern variable `num` to `number`, along the same lines. A test should check that checking each button still passes null, true and false respectively, and that the button order and default selection are unchanged.